Under Reports > Print Forms, each return type appears as a single menu entry that always opens the print dialog on its slips. There is no way to open the print dialog for a return type's summary from this menu. Users should be able to choose, for each return type, whether to print its slips or its summary, in English or French. The dialog's tab should say which return type and which of the two it shows.

Today the menu-building loop makes one ToolStripMenuItem per entry in SlipTables. Its Tag is the table name, and Click is wired to ReportsMenuPrintFormsItem_Click. That handler reads the return type from the sender's Tag, always calls frm.Startup with "SLIP", and uses the item's text as the tab text. So the summary mode can never be reached here, even though the handler's doc comment claims one dialog covers "its slips and summary".

I'll turn each return-type item into a parent with two children, built with EF so the labels are bilingual: "Slips"/"Feuillets" tagged SLIP and "Summary"/"Sommaire" tagged SUM. The parent keeps the table name in its Tag and drops its own Click handler. I could have added a second top-level "Print Summaries" menu or given the dialog a mode toggle, but per-type submenus keep one list of return types and mean the handler needs only the clicked item's Tag and its owner's Tag. The handler takes the return type from item.OwnerItem.Tag and the mode from item.Tag. The tab text becomes the owner's text plus the child's text, so RL returns still show their "RL-" label. Because OwnerItem is required, the handler must only be attached to these child items. I still need to check that PrintFormsDialog.Startup accepts "SUM" for every table in SlipTables. A menu test should click each child item and check the mode passed to the dialog and the tab text.